In the pause menu's help screens, the click that closes an open help picture also lands on whatever menu button is under the cursor. The picture closes, but the button underneath fires at the same moment, so the player can end up on another page or toggle something they never meant to. Closing a picture should only close it and leave the help menu exactly where it was. Separately, the main menu's full-screen background and white fade overlay should start out sized the way the real scene has them, not at a fixed 1920×1080, so the test build behaves like the game.

The help scene builder adds the ScrollImage viewer to the background right after resizeToScreen and helpbackground, and only then creates the menu pages and their buttons. Components probably update in the order they were added. In that case the viewer handles the click first: it closes the picture and clears whatever marks the click as used. When the buttons check that mark later in the same frame it is already gone, so the button under the cursor reacts as if the click were meant for it. The existing test hides this because it clicks with the cursor in a spot where no button is hit.

I could make the viewer consume the click for a frame, or have each button ask the viewer whether a picture is open. Both add state and a new link between classes. Adding the viewer after the button loop costs nothing: the buttons then see the flag while it is still set, and the viewer clears it afterwards. The field assignments stay the same and only move. I'll leave a comment at the spot, because the ordering now matters and someone tidying the builder could move it back.

The test should close the picture with the cursor over a button: move to 960, 555, click, wait. Then it asserts that the viewer's sprite is null and that the help page still shows "UI". In Menu(), the background and whiteScreen images should be created with zero size rather than 1920×1080. I still need to check how image() and fullscreenSizeFit treat a zero rect, and whether fade depends on the overlay's size. The state dump now includes rotation and texture offsets, so any expected outputs that are compared against it probably need regenerating.